This conclusion page reaches everything it needs (the conclusion text, progress saving, the main-menu return and the account button) through numbered holder classes whose names say nothing about what they do. It is hard to tell what the page actually does, and the account button may do nothing at all. The page should call the real app, dossier and account types directly so its behaviour is readable and correct.

Right now the constructor fills lbl_conlusion_body from Holder225.GetConclusion with a key from Holder061. The progress refresh goes through Holder227.GetInstance().UpdateProgress, and the menu button calls Holder155.GetInstance().OpenMainMenu. OnAccount only calls Holder009.GetInstance() and discards the result, so it is unclear it does anything. Other pages are moving off the same holders. There, Holder225 becomes QuestionView.Create, Holder155 becomes MainApp.GetInstance(), Holder227 becomes MainApp.GetCurrentDossierClient(), and Holder009's reset becomes AccountHelper.NavigateToStartPage(). I'll follow that mapping here so the pages stay consistent instead of keeping a local wrapper.

The conclusion body should come from QuestionView.Create(state.GetCurrentState(), diagFlux.Session, null).questionData.Text. The progress refresh should call CreateChapitreWithResults on the current dossier client with the same ConstantProvider.Get(7) arguments and _answeredQuestions. The menu button should call MainApp.GetInstance().RunOnMainThread(null), as the tutorial page's settings button does. OnAccount should navigate to the start page. A test should check that the account button actually lands on the start page. It should also check that the conclusion label shows the current state's HTML text, links included.